When a coupling holds a clock measurement with inclinometer angles followed by a later non-clock (auto) measurement, saving and reloading the file must keep the clock reading's inclinometer angles. This round trip has no test today, so a regression would lose real field data without anyone noticing.

Existing tests load a fixture from the File() helper, which has a single auto measurement, and check other behaviour. None of them covers a coupling with mixed methods. My worry is that the save path decides whether to write inc_angle from some per-coupling or last-read state rather than from each measurement's own method. If so, an auto measurement read after a clock one would silently drop the clock angles on save. I can't see that happen without a test, so the first step is to pin the behaviour down.

I build the fixture by editing the base XML string. I turn the first measurement into method='clock' and give one pair's angle='90' an inc_angle of 88.5. Then I append a second auto measurement (id 2, NoAdjustment, Data(0,0,0)) so it is the one read last. The test runs LoadFromFile, then SaveAsXML to a second TestFile, then reloads. It asserts that measurements[0].Pairs[2].MUnit.inc_angle is still 88.5. The value 88.5 is chosen so it can't be confused with a zero or default. Whether the save code needs a fix depends on what this test shows.